When migrating to Exchange into existing folders with the first level left out, a calendar folder (one holding calendar.msg) nested a few levels deep does not keep its levels. For example, a March folder under Archive\2024\Q1 should end up as 2024/Q1/March on the server, but it is not detected as a calendar folder and lands in the wrong place. Calendar, contact, task and note folders should be recognised wherever they sit.

Inside the blFileAdded branch I build four marker paths under strSourcePath\r and then call CheckFileRawLevel to set blContactsFolder, blCalendarFolder, blNotesFolder and blTaskFolder. That call is given strSourcePath, the source root, not the folder being handled. So the flags describe the root, and a deep folder like March that holds calendar.msg never gets blCalendarFolder set. Its levels under its parent are then not kept. I'll pass s, the current folder path, so the raw check looks in the folder whose type I actually need. I'd rather fix the argument than infer the type from r's name, because that name test is already a separate path, and a folder called March says nothing about holding calendar items.

While I'm here I'll reorder the marker names so FileToCheck is contactitems, FileToCheck1 appointmentitems, FileToCheck2 taskitems and FileToCheck3 stickynoteitems. Later use probably expects that contact, calendar, task, note order, but I still need to confirm each use. The test should build Archive\2024\Q1\March with one eml plus calendar.msg, run flat mode into existing folders, and check that "March meeting" is stored under 2024/Q1/March.